Callers across the codebase refer to the success code and the IAP user-cancel code by several different names. The error-code enum does not define those names, so those references fail to compile. The enum should accept each of those spellings, and every one of them must mean the same numeric code as the existing value.

The enum BCDXAPIServerErrorCodes defines SUCCESS = 0 and TOP_UP_IAP_CANCELED = 1002, and nothing else for those meanings. Callers probably spell success as NONE, OK, Success, Succeeded or BSEC_SUCCEED, and spell the IAP cancel as TOP_UP_IAP_USER_CANCEL, and each of those is an unknown member today. One option is to hunt down and rewrite every caller. For the success names I want aliases instead: C# enums allow several names to share a value, so NONE = SUCCESS and the rest keep the numeric codes identical while satisfying each caller. Rewriting callers still makes sense where the old reference is to a different type entirely, such as the megaprize check moving from APIServerErrorCode.SUCCESS to (int)BCDXAPIServerErrorCodes.SUCCESS.

Enum aliases have edge cases. ToString and Enum.GetName on value 0 may return any of the aliased names, so anything that formats or parses these codes by name still needs a look. Enum.GetValues will also list the duplicates. Any switch that has separate case labels for SUCCESS and one of its aliases would now be a compile error. A test should pin down that each alias casts to the same int as its target: 0 for the success names and 1002 for the cancel name.